When a normal battle ends, any speech bubbles that units are showing are left behind after the units are destroyed. The guide battle already cleans them up. Ending a normal level should remove every unit's talk bubble along with its health bar, just as the guide battle does.

Right now End(bool win) resets Time.timeScale to 1. It then walks units, disposes each live hpslider and destroys the game object, and finally clears units, herolist and enemylist. It never touches talkCom, so a bubble that is open when the battle ends outlives its unit. GuideBattleOver does the same teardown and also disposes talkCom, which means the two copies have already drifted apart. I'll pull the shared teardown into one method, ClearField, and have both End and GuideBattleOver call it. Patching End alone would leave two copies that can drift again.

Edge cases stay as they are: null or already destroyed roles are skipped, and each component is disposed only if it is non-null and not already disposed. Each caller keeps its own follow-up work, which is hiding its panel and, for the guide, updating the guide save. A test should end a won level while a unit is talking and check that no talk component is left open. The guide path should behave as before.